In the options dialog, the key list on the third tab cannot be scrolled with the mouse wheel far enough to show its last entry. Users should be able to wheel down to the final binding and see it inside the viewport, or they cannot review or change it.

The key list sits under page-3/viewport/content. A strong wheel scroll while the mouse is over the viewport should move the content so that the last row becomes visible. Today it probably does not. The scroll is either clamped against the wrong height or not applied to the content at all. I still need to check how the content's extent is measured against the viewport. I suspect it misses the final row, for example by using the last child's top position and not its bottom. I plan to fix the clamp so that the bottom of the last entry is the limit, rather than adding a fixed amount of padding.

The test opens the options, switches to tab-3, points the mouse at the viewport's position and sends a scroll of -30 so the list overshoots. It then waits one frame. Next it takes the last child of the content, offsets it 20 units down to reach roughly the middle of its row, and checks that this point lies within the viewport rectangle. The overshoot also covers the edge case of clamping at the end of the list. The test closes by pressing cancel, so the settings are left unchanged.